The self-test's AutoTestDestroy setting needs forgiving parsing, as AutoTestLoadouts already has. If the setting holds bad entries (not a number, or a ship number outside 1–6) or names a ship the plan doesn't include, the run should name or drop them and keep going. It should also still write the report for that step instead of stopping or failing.

Today the test for a bad loadout entry only sets AutoTestLoadouts = zzz with a TwoShips plan. It checks that the entry is named as "not a loadout GUID", that the plan still reads "Coop, 2 ships", and that nothing says "loadout was not taken". Nothing checks what happens when AutoTestDestroy carries junk. I want the same run to also cover a destroy list of "0, 9, x, 3". That list has one out-of-range value on each side, one non-number, and one valid number for a ship the two-ship plan lacks. The wanted behaviour is that only 1–6 are kept and ship 3 is named as "isn't there to destroy". The step's report header "(after destroying ship 3)" should still appear, and no "Destroying ship" line should be printed.

I am widening the existing test rather than adding a separate one, because both cases are about tolerating bad config in one run. The run needs a longer start argument, 100 instead of 40, so the destroy step and its report can happen. The test should pin down the skip message, the report header, and the absence of any real destroy line. It should keep checking that the AutoTestLoadouts value and AutoTestJump are written back. Whether 0 and 9 produce a warning of their own is probably worth a separate look.